Several game tests lean on engine convenience statics such as Color.white and the Mathf angle helpers. The tests should state opaque white and the angle-to-player math directly, so they build and check the same behaviour without depending on those helpers.

In the sign test in MenuTests, the English and Spanish materials come from EngineHost.Material with Color.white. TriggerTests, ScreenTests and WorldTests build their fade-page and window materials the same way. WorldTests also compares the statue's facing against Mathf.Atan2 times Mathf.Rad2Deg. Those helpers are probably going away or are not reliable in the test host. I could add them back to the engine layer, but writing the values out keeps the tests self-contained. So white becomes new Color(1, 1, 1, 1). The angle becomes System.Math.Atan2 times 180 over System.Math.PI, cast to float.

The sign test uses Assert.Same on material instances, so the colour only needs to be a valid opaque white. It does not need to match a shared constant. The angle check keeps its tolerance of 1 decimal place, so computing in double and casting is fine. I still need to look through the other test files for leftover uses of these helpers. After Step(40), the sign should still show the English material, and the later language switch should still land on the Spanish one.